The two-door wall builder in the Repo2Mod namespace is hard to follow. Its four door-edge variables are named leftEdge, rightEdge, leftOuter and rightOuter, but the names do not fit the values. For example, leftOuter is the left gap's inner edge and rightEdge is the right gap's inner edge. The doc comment has to spend a sentence explaining the mismatch, and anyone adjusting the wall layout is likely to mix the values up. Please make the names say which door and which side each edge belongs to, and simplify the comment to match. The built wall segments must come out exactly the same.

CreateTwoDoorWall takes the two door centers at ±DoorOffsetX and half of DoorWidth, then works out four edges. leftEdge is the left center minus the half width, which is the outer edge of the left gap. leftOuter is the left center plus the half width, which is actually its inner edge. rightEdge is the right center minus the half width, the right gap's inner edge. rightOuter is its outer edge. The three CreateWallSegment calls use these to place "Front Outer Left", "Front Center" and "Front Outer Right". The summary comment currently spells out this mapping by hand (-9.0, -4.2, 4.2, 9.0), which shows the names do not explain themselves.

My plan is to rename each variable so it names both the door and the side: leftDoorOuterEdge, leftDoorInnerEdge, rightDoorInnerEdge and rightDoorOuterEdge. Each one keeps the exact expression it has now, so the geometry cannot change. I also considered changing the arithmetic so the old names would become true, but that would put every segment formula at risk for no benefit. With the new names, the comment can simply give the gap ranges, the 3.0-wide segments at ±10.5 and the 8.4-wide center, and leave out the explanation of which name means what. While I'm editing the calls, I'll drop the redundant parentheses around the width arguments. That does not affect evaluation.

The main risk is mixing up the substitution. The center segment has to use the two inner edges: its position is the midpoint of leftDoorInnerEdge and rightDoorInnerEdge, and its width is their difference. The outer segments pair each outer edge with outerHalfWidth. I'll check each call against the old formula term by term. The header code that follows does not use these variables as far as I can tell, but I'll confirm nothing further down in the method reads the old names.

A useful test would build the wall and check each segment's center and width: 3.0 wide at ±10.5 and 8.4 wide at 0, given the values in the comment. The same values should hold before and after the rename. Similar unclear names elsewhere, such as innerSq/outerSq in DrawRing, upperOrLower and the domain parameter of CreateAccentColor, get the same treatment separately.